The lifter test in GarageTests spells out the same five steps twice: pick up the oil bin, look at a place, walk forward, click to put the bin down, then use the lifter's control. This makes the test long and easy to get wrong when one copy is edited and the other is not. The test should keep exactly the same behaviour and assertions but read clearly as "bin here, check; bin there, check".

Right now the test uses LifterControl1 once, then runs the bin sequence with "look Places/Lifter1" and asserts Lifter(0).isUp(). After that it runs the identical sequence with "look Places/Lifter2" and asserts Lifter(0).CanAcceptCar(). The two copies differ only in the place string. The waits ("wait 1.2", "wait 3.5"), the axis input ("axis Vertical 1 1.5") and "mouse 0" are the same in both.

I'll pull the steps into a local function inside the test method and pass the place name in. I'm not making it a private helper on GarageTests, because nothing else is known to need it, and a local function keeps it next to its only use. The order of steps and every argument must stay exactly as they are, since the game's timing depends on them. The comments should say what each call checks: under the lifter it stays up, and moved away it goes down. The assertions don't change, so the test still pins down both lifter states. Nothing outside this method needs to change.